The routine that builds a new normal group uses local variable names that say little about what they hold. `safecode` is simply the raw generated script. `fallbackcode` is the history-wrapped script, and it is actually used for every version not starting with "9". `sblendMode` is a blend-mode string ID, and `layerSetDuplicate` is the front copy of the root layer. The same naming problem exists in neighbouring routines. I want the names to describe their contents so the flow is easier to follow. The generated scripts, layer names, undo history and return values must stay exactly as they are.

Generate builds a script with GenerateJS and wraps it in activeDocument.suspendHistory under the label "New normal (from <root type>)". Before wrapping, it turns tabs and line breaks into spaces, doubles backslashes, and then escapes double quotes. A Photoshop version starting with "9" gets the raw script; every other version gets the wrapped one. The raw script is held in `safecode` and the wrapped one in `fallbackcode`. That second name suggests a rarely used path, when it is really the common one. `safecode` does not tell the reader what makes it different from the wrapped form, which is only that it is unwrapped. I'll call them `jsCode` and `jsWrapper`. Those match the `jsWrapper` name the dilate routine already uses for its own suspendHistory wrapping.

The next routine zeroes the root layer's opacity and converts the blend mode enum with BlendModeEnumToStringID. It groups the selection and then duplicates the root under the name "4" plus the GUID. `sblendMode` becomes `blendModeID`, because it holds a string ID and not the enum. `layerSetDuplicate` is misleading: the duplicate is a copy of the root layer, not of the group. It sits at the front of the 4g, 3g, 2g, 1g, 0g naming sequence. In the shape branch it is rasterized; elsewhere it is reselected as the active layer. In the brush branch it has its opacity set to 100 and is then replaced by the result of Merge. `frontLayer` describes its role across all of those uses.

I am renaming only, not restructuring. The code does suggest one larger step. The dilate routine's comment says it uses the same one-line wrapping rules as GenerateRootLayer, so pulling the wrapping into a shared helper looks natural. However, the dilate wrapper I see only collapses whitespace and does not escape backslashes or quotes. A shared helper would have to pick one behaviour and would change the output of the other routine. That is a behavioural decision that belongs in separate work, so I leave both wrapping expressions exactly as they are. The same restraint applies to the `StartsWith("9")` check, the history labels and the hard-coded "4" prefix: none of them change.

Every use of each local has to be covered. That includes the reassignment `frontLayer = App.ActiveDocument.ActiveLayer.Merge()` and the two places that set the active layer back to the copy. These variables are `dynamic`, but a leftover old identifier would still be an undefined name, so the compiler should catch a missed rename. Another risk is touching text inside a string by accident. The layer name built from `4 + (string)_GUID`, the suspendHistory label and the regex pattern must stay byte-for-byte the same.

The sibling routines get the same treatment. `m_Active_Layer` and `m_JsCode` become `activeLayer` and `jsCode`. `_layers`, `n` and `_parent` become `psActiveLayer`, `newLayer` and `parent`. `colname` and `colracks` become `colorLayerName` and `colorLayer`. The literal layer-type numbers 2 and 1 are replaced with casts of EPsLayerType.psLayerSet and psArtLayer. Those replacements keep behaviour only if the enum values really are 2 and 1, which I need to confirm in the enum definition before relying on them. Comments that mention the old names also need updating so they don't point at identifiers that no longer exist.

A test should pin down that, for fixed inputs, the string passed to App.DoJavaScript is identical before and after. That means for a "9" version and for another version, and with a script containing quotes, backslashes and tabs. A layer-level check should confirm the front copy is still named "4" plus the GUID. It should also confirm that after the brush branch the merged layer is active at full opacity, and that Generate still returns the active group.